When a tracker disconnects and a different tracker later connects at the same OpenVR device index, the tracker manager fails to register the newcomer. Adding it throws because the disconnected tracker still holds that index. The new tracker should take over the index and receive TrackerBehaviour content. If the old tracker returns, it should be registered as a new tracker, not lost or colliding.

Today _trackers keeps one entry per tracker ever seen, keyed by OpenVR index, and disconnected trackers keep their entries. When registering a new serial, the code calls _trackers.Add(openVRIndex, newTracker), which throws if the index still belongs to another serial. The reconnect branch avoids this only because it removes its own old key first. OpenVR can reuse a freed index for a different device, so a new tracker at a disconnected tracker's index hits that throw. I'll check whether the index can be given out again like that and whether the disconnected entry still holds it, but the existing comment already describes the throw.

I would rather let the new tracker take the slot than re-key the old tracker elsewhere. There is no other index to move it to. Leaving two trackers on one index would break lookups by index. So if the index is occupied, I remove the previous tracker's serial from _serialNumberToIndex and overwrite the entry. Without that step, the stale serial would still map to an index that now belongs to someone else. Once the old tracker reconnects, it falls through to the new-tracker path and gets registered fresh. This means "every tracker seen since Awake" no longer holds, so the class summary and the GetTrackersCount doc need updating.

The test should disconnect one tracker, bring up a different serial at its index, and check that the content moves to the new tracker. It should then reconnect the first tracker and check that the count is 2.